In the hostel handling for students, the code that looks up the admission status record (the 'A' and 'D' values of StudentAdmissionStatus) stores the result in a local variable named `by`. The name says nothing about what it holds. It is also a contextual keyword in C# query syntax, which makes the assignments to `_old.Status` harder to read and review. I want these locals to have a clear, descriptive name that shows they hold a status record. Behaviour must stay exactly the same: the same lookups, the same assignments, remarks and dates.

The hostel logic looks up a `ConstantInfo` in three places with `ObjectSpace.FindObject`. Each lookup filters on `constantName` equal to `ConstantInfo.ConstantName.StudentAdmissionStatus` and on `ShortDesc` equal to 'A' or 'D'. The first lookup runs before `_old` is created with `ObjectSpace.CreateObject<Hostel>()`, and its result is never used. A comment there already says that this status is not assigned to the new row. The other two are in the branches on `this.Hostel`. When `Hostel` is false, the 'D' record goes into `_old.Status`, `DiscontinueDate` is set to `DateTime.Now`, and the remark is the discontinue text. When `Hostel` is true, the 'A' record goes into `_old.Status`, `DiscontinueDate` is reset to `DateTime.MinValue`, and the remark is the continue text. In all three places the local is called `by`, which hides what it is.

I'll rename each of these locals to `objStatus`. That matches the `obj` prefix naming style and says it holds a status object. Each declaration is scoped to its own block, so the same name in all three places does not clash. I considered pulling the repeated lookup into a helper that takes the `ShortDesc` character. It would cut the duplication, but it is a bigger change than the readability fix asked for, so I'm leaving the lookups inline. The unused first lookup is a separate matter that still needs a look later. This rename must not change whether or how it runs.

Nothing outside these blocks refers to these locals, because they are declared inside them, so no other code needs to change. There is no new behaviour to test. Existing coverage should confirm that unchecking `Hostel` still sets the 'D' status, the current date and the discontinue remark. It should also confirm that checking it again restores the 'A' status, `DateTime.MinValue` and the continue remark.